The guard field in the settings panel that suppresses handler re-entry while the profile combo and auto-connect checkbox are being filled is misspelled as _profilDoldurulyor. The correct Turkish form is "dolduruluyor" ("being filled"). The header comment repeats the typo. A misspelled name in a field that several handlers depend on makes the code harder to read and search. It also invites new code to spell it differently and guard against a flag nobody sets. The field and every mention of it should use the correct spelling, and the panel's behaviour must not change.

Right now the panel uses a private bool, _profilDoldurulyor, as a re-entry guard. The _cmbProfil selection handler and the _chkOtomatik change handler both return early when it is set. AyarlariDoldur sets it around rebuilding the combo items and choosing the selected index. It sets it again around assigning _chkOtomatik.Checked from ayar.OtomatikBaglan, and both blocks clear it in a finally. The profile-delete path sets it while it removes the profile from the combo, adds "varsayilan" if the combo is empty, and selects index 0. After that it calls ProfilDegisti once explicitly.

The name is simply misspelled: "Doldurulyor" is missing the third "u" of "dolduruluyor". The header comment carries the same typo. It matters because the flag's meaning depends on every writer and reader using the same identifier. A later contributor who types it correctly would get a compile error, or might add a second field and split the guard. Fixing the spelling once, everywhere, removes that risk.

I'll rename the field to _profilDolduruluyor and update every reference in this file. That covers the declaration and its XML doc, the two handler checks, the set/clear pairs in AyarlariDoldur and the pair in the delete path. The header comment gets the same fix. This is a field rename, so the compiler enforces completeness within the class: a missed reference fails to build rather than silently reading a stale name. I considered keeping the old name and only fixing the comment, but that leaves the mismatch between prose and code. Turning the flag into a counter or a disposable scope is a different change and not what's asked. The try/finally structure and the ordering stay exactly as they are.

The field is private, so nothing outside the class should reference it. Still, the other changes in this batch are worth a quick look in case any of them mention the old spelling in comments or docs. Reflection or string lookups on the field name would be unusual here, but a project-wide search for "Doldurulyor" settles it.

No behaviour changes, so the existing behaviour is what a test should keep fixed. Filling settings must not trigger ProfilDegisti or OtomatikKaydet. Toggling the checkbox by hand must save OtomatikBaglan. Deleting a profile must call ProfilDegisti exactly once. A successful build plus a search confirming no remaining occurrences of the old name is the main check.